A one-door kids wardrobe is billed as if it had two doors. After adding a kids wardrobe and setting its width to 600, the parts list and the price label show the double-door parts. The bill should show exactly one door shutter (WRSWDO…) and one knob (HWKN000000000000), and the price should match, so customers are not overcharged.

In BundlePartsManager, the KidsWardrobe case picks its parts list with a ternary whose two branches are both "KidsWardrobe_DoubleDoor". So when info.TwoDoor is false, the double-door counts are used for shutters, knobs and everything else. The fix is to look up "KidsWardrobe_SingleDoor" in the false branch. I still need to check that the bundle parts data has that key, indexed by OptionNum the same way. Once single-door counts are used, a one-door layout probably has no drawer entry. In SKUInfo the drawer SKU is added without a check, so an empty string could end up as a key in m_SKUList. I will add it only when GetKidsWardrobeDrawerSKU returns something non-empty. The interior partition line is already limited to TwoDoor.

The test extends the existing scene flow. It adds a kids wardrobe, confirms the dialog, selects it, and sets the width to 600. It then asserts that TwoDoor is false, that the WRSWDO-prefixed SKUs sum to 1, and that the knob count is 1. It also checks that the price label matches CheckedBill(store) and that no exceptions were logged.